The FilterMax kinetic settings UI still compares against enum member names that were renamed elsewhere, `ProcModes.ColumnFirst` and `ReadType.Kinetics`. It must use the new names so the plug-in builds, and so the column read-order runtime label and the kinetic-only validation keep working.</shared>

Two checks in this settings UI depend on shared enums. When the Paradigm more-settings read order is column, `_totalRuntimeText` switches to the per-well runtime resource. Validation runs `CheckRunTimeAndIntervalTimeAgainstMinimumIntervals` only when the read type is kinetic and returns false for every other type. Both checks name enum members that no longer exist. Other plug-ins now use `ProcModes.Column`, `ProcModes.Row`, `ReadType.Kinetic` and `ReadType.Endpoint`, so this file has to follow the same naming. I only rename the members. The casts, the try/catch fallback that keeps the default label, and the control flow all stay as they are.

What matters is that the new members mean the same thing as the old ones. `ProcModes.Column` must be the column-first ordering and not something like `MatrixScan`, and `ReadType.Kinetic` must be the kinetic read. A test should check three things: a column read order produces the well-runtime label, a kinetic read triggers interval validation, and an endpoint read returns false with an empty error.